Stepping through a folder's images leaks and misbehaves in a few ways. Each image left behind stays in memory instead of being released. A dropped path that differs from a listed file only in letter case is not found in the folder list. After dropping something that has no place in the list, such as a folder, the navigation buttons keep their old state, and Previous would step to a bad index. The status bar's pixel readout also rounds up by half a zoom step instead of reporting the pixel under the mouse. All of these should be fixed.

Right now the lookup after `Path.GetFullPath` compares each entry of `_Files` against the path with `==`. On Windows, a dropped path in different case never matches, so the file opens with `_CurrentFileIndex` set to -1. When nothing matches, the navigation buttons keep whatever state they had. For a dropped folder that leaves Previous enabled, and it would step to -2. I'll compare with `StringComparison.OrdinalIgnoreCase` but keep scanning until an exact match, so an exact hit still wins where two names differ only in case. The not-in-list branch should disable all four buttons. The pixel readout adds `ZoomRatio / 2` before dividing, which rounds rather than truncates. I'll drop that term so the readout names the pixel actually under the cursor. The previously displayed image is probably never disposed when the next one opens, and that needs a look in the open path. While I'm on leaks, the About form, the clip `Region` in the paint code and the `ImageAnimator` subscription on dispose all need releasing too.

For the tests, I'll keep the last image `Box` showed and step Previous. Its `Width` should then throw `ArgumentException`, which proves it was disposed. Dropping the first walked file's path in upper case should raise no dialog. The title should carry the listed file name in its real case, and the enabled pattern should read "0011". The `Ui.Dialog` helper always asserts that a window appeared, so it needs an opt-out for the no-dialog case. Dropping the folder itself should still show a dialog and leave "0000".

The status-bar expectations shift by one. With the image drawn from -700, -500 at zoom 2, the mouse at 15, 9 now gives (15 + 700) / 2 and (9 + 500) / 2, that is 357 and 254. The bottom-right probe reads X=1197 instead of 1198, while Y stays at 898.